Collecting the coins attached to a mail does not end in a working gain popup. When the player opens the mail box from the lobby and taps "get" on a mail carrying 50 coins, the server accepts the request and replies with success. The common layer should then show the gain popup with the localized "gained zeni" label followed by the amount, and raise its reward flag. Pressing OK should hide the popup and clear that flag. Today the popup's reward kind does not line up with the coin case, so players get no correct confirmation of what they received.

The existing test drives the mail box all the way to the request. It taps the lobby's MailButton and hands Network the list its decoder would produce: one coin mail, uuid 9001, amount 50. It then finds the one laid-out MailBoxScrollItem bound to that mail and taps its GetButton. Finally it checks that the server received MAIL_GET_ATTACHITEM ending in the mail's 64-bit uuid. It stops there. Nothing covers what happens when the reply comes back, and that is where the player sees the result.

The cause sits in the reward-kind codes. The popup's reward kinds probably come from GetRewardTypeForGacha, which gives item 2, gold 6, PEB 7, ticket 9 and cash 32. The CONSTANTS values don't agree. REWARD_GOLD is 1, REWARD_DAIYA 2, REWARD_ITEM 4 and REWARD_TICKET 6. So a coin reward labelled with REWARD_GOLD probably never reaches the gold branch of the popup. In fact 6 is already taken by REWARD_TICKET, so a gold code could be read as a ticket. Definitions has the same drift. SIZE_ITEM_GEM, SIZE_ITEM_FREE_CASH and SIZE_ITEM_LOOTING_ITEM are bare 1, 2 and 3, described as table ids, while the gain popup reads them as reward kinds.

I could add a translation step where the mail reply is handled, mapping the old numbers onto the popup's codes. That would leave two numbering schemes for the same idea, and every new caller would have to remember the mapping. The better fix is to make the constants match the codes the popup understands. That means REWARD_GOLD becomes 6, REWARD_DAIYA 0x20, REWARD_ITEM 2 and REWARD_TICKET 9, with a comment saying where the codes come from. The three SIZE_ITEM_* purchase constants then become aliases of REWARD_DAIYA, REWARD_FREEDAIYA and REWARD_ITEM rather than literals, so they can't drift again. REWARD_FREEDAIYA (3), REWARD_PC (5) and REWARD_CHAOS (7) keep their values. REWARD_CHAOS shares 7 with the PEB code in the comment, which I should keep in mind.

Changing shared constants has wider effects. Anything that stored, sent or switched on the old numbers now sees different values, so every use of REWARD_* and SIZE_ITEM_* still needs a look. The purchase flow is the obvious one, since its gem and looting-item codes both move. Existing tests that assert the purchase popup's contents may also be touched.

For the test, I'll move the existing flow into a shared helper that returns the mail box, so both tests use the same path. The current test then becomes one call to it. The new test starts the same way, then feeds Network.CallbackServerResponse a MAIL_GET_ATTACHITEM success for 9001, as MailGetAttachItemCommand would hand it on, and runs a frame. It should check that the shown PlasmaCompletePopupUIControl is the same object as the common layer's GetCommonCompletePopupControl(), and that FLAG_REWARD is set. The Info_Node/Label_DescCenter text must be exactly the localized LABEL_GAIN_ZENI followed by "50". Comparing the whole text, not a substring, catches a wrong label as well as a wrong amount.

The last part pins down the close. Tapping Info_Node/OKButton and running a frame must leave the popup hidden and FLAG_REWARD cleared on the common layer. A popup that hides but leaves the flag up would probably block later reward popups, so both assertions matter. The count of rows at scale one stays in the shared helper, so both tests confirm that only one mail is laid out.